The hero experience bar code has float casts cluttering its fill-amount math, unlike the item-stat code that is being cleaned up the same way. I want the casts gone so the code reads plainly, with the bar filling exactly as it does now.

Today the static bar fill casts both GameManager.expHero[idHr] and GameManager.maxExpLevelHero[_maxlv - 1] to float before dividing. The tweened _exp setter casts the level cap the same way, with the cap read live from GameManager.levelHero. The matching item-stat recalculation already leans on the 100f literal and float fields, so the casts there add nothing. I only want to drop the casts here if they really add nothing, and for the static bar that is true only if at least one of expHero and maxExpLevelHero is declared float.

The first spot is the risky one. It removes both casts at once, so if both arrays turn out to be int, the division becomes integer division and fillAmount snaps to 0 or 1. I still need to check those declarations in GameManager. The setter is less fragile because _exp is probably already a float. A test should check a partial value, for example exp at half the cap giving 0.5. It should also cover a tween that crosses a level-up.